Splitting a party of two does not work. When I pick the one hero who should leave, the choice box acts as if only a single click were wanted, so the OK step never comes and the party is not divided properly. Choosing one hero should select them, keep the box open until OK, and then split the party. A quest opened at step 0 in the questbook should also show an empty page that is fully visible.

In `CharChoiceBox.toggleSel` the choice between multi-selection and single-pick is made with `maxsel > 1`. When a party of two is divided, the multi picker can only allow one hero to be chosen, so `maxsel` is probably 1. The click then goes down the single path, which, as the doc comment says, closes the box before the callback runs. So the mode is being inferred from the selection limit instead of from how the box was opened. I'll store the `isMulti` value in a `multi` field each time the box is shown and test that field in `toggleSel`. I can't simply change the threshold, because a single box and a one-slot multi box can have the same limit. Setting the field on every show keeps an earlier multi call from leaking into a later single one.

A test should click `menu_54` and then `char1`, and check that the box is still active. After `okButton`, the active party should be just Alrik, the other part should be Thorn, and the box should be closed. I'm also adding a questbook test for a quest set to state 0. It should show empty first letter, first paragraph and text, with the content panel at full alpha.